Copying a lookup when no matching data source table exists still saves a blank reference-set record with no ID, and the copy reports success. When nothing matches, the copy should save nothing and report failure, so callers know it didn't work and no junk rows pile up.

Right now the method builds a filter on DataSourceKey (quotes escaped) and calls FindTable. Only when table.Count > 0 does it fill in refSetdto: a new ObjectID, the return field names "Code,Name", and DTOStatus.New. Either way it then falls through to the try block, where a NewDTOPersister saves the DTO. So with no match, an empty RefSetDTO with no ID gets persisted, and the method returns true unless that save throws. The existing comment even describes this behavior.

The smallest fix is an else branch that returns false before the persist block. It puts the failure right where the lookup comes up empty, which beats guarding the save separately. The matched path stays the same. I'll rewrite the comment to match. A test should copy a DTOObjDTO with no matching reference and assert that Copy returns false. It should also check that the count of eap_refset rows where datasourcekey is null doesn't change. Whether every caller of Copy handles a false return properly still needs a look.